The DoH lookup and request-retry code carries leftover clutter that makes it harder to read: a per-iteration copy of the loop variable, a variable declared apart from its only assignment, and a `continue` that does nothing. Tidy it up without changing any behaviour.

In the DoH race, `foreach (DohSrv srv in srvs)` copies `srv` into a local `s` before the `Task.Run` delegate captures it. That is the old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so I can name the loop variable `s` and drop the copy. Each task still queries its own server. In the wait loop, `int i` is declared on a line of its own and assigned only from `Task.WaitAny`, so I'll declare it there. The snapshot `na` and the index lookup into `tasks` stay the same.

In the retry loop, the `continue` after the `!idempotente && sent` check is the last statement in that block, and the loop closes right after it, so removing it changes nothing. Other files have the same kind of copy, like `cc` for the accepted `TcpClient` and `tok` for `login.Ticket`, and I'll clean those up the same way. A test should confirm that each DoH task queries a distinct server. It should also confirm that a non-idempotent request that was already sent is not retried on another route.